The SQLite row loaders read each column through the reader's typed accessors, but they also wrap every result in a cast to the type that accessor already returns, such as (int) on GetInt32 and (string) on GetString. In FriendPool.LoadFriendPool and GoodsPool.LoadGoodsPool, and probably in similar loaders, this adds noise and draws analyzer warnings about redundant casts. Please clean these loaders up so each column read is plain and easy to scan, with no change to the values loaded or to how rows are saved.

LoadFriendPool reads ten columns from the SqliteDataReader: iUserId, strName, Readme, iLv, iPrestige, iExploit, iTitle, iBattlePower, iIndex and iTeamLeaderNpcId. For each one it looks up the ordinal by name, calls GetInt32 or GetString, and casts the result to int or string. It then passes all ten to Save and returns true. GetInt32 already returns int and GetString already returns string, so every cast does nothing. They are identity casts, not conversions, so dropping them cannot change what the code compiles to or how it behaves.

I am only removing the casts. I could also cache the ordinals, or add a small helper that reads a column by name, but either would be a wider refactor than the cleanup asked for. Leaving the ordinal lookups, local variable names and the Save call as they are keeps the change easy to review. Null handling stays the same too. If a column holds NULL, GetString or GetInt32 still behaves as it did before, because the casts never guarded against it. Any stricter handling belongs in a separate change.

GoodsPool.LoadGoodsPool has the same pattern for iId, iHaveNum and iIsSet, so I clean it the same way, and I still need to search for other loaders that do it. No new test is needed, because the compiled result is the same. An existing load test, or a quick manual load, should confirm that a friend row and a goods row still come back with the same field values.